The multi-select dropdown question control in the questionnaire throws an index error when a stored answer string has fewer entries than the question has options. It should treat the missing entries as unchecked. Its Dispose also leaves the checkbox controls and their fonts undisposed, so device resources leak each time a question is shown.

When reading selected answers, the control pairs each dropdown answer with the entry at the same index in `answers`. It reads `answers[i] == "1"` without checking the length, so a saved value shorter than the option list, such as a single "1" on a question with several options, throws. I'll read a missing position as not checked by guarding with `i < answers.Length`. That is simpler than padding the array and keeps any extra entries harmless. A test should set the answer value to a single "1" on a question with more options and check that moving to the next question succeeds, with only the first option selected.

In Dispose, the code unhooks `OnCheckStateChanged` and clears `Controls`, but clearing does not dispose the children. Because clearing empties the collection, I'll take the checkboxes into a list first, then dispose each one after the clear. I'll also dispose its `Font`, which is probably created per checkbox, so it has to be read before disposing the control and null-checked.